On the upgrade panel, a choice button is meant to pick the first open tier of its row. When the row has no open tier, pressing it still writes a bogus selection such as "left0" and refreshes the highlight colours. Pressing a button on a row with nothing open should change nothing. The tier-picking rule should also live in one place, so the panel and the skill script cannot disagree.

Today `select_panel` wires each of the six buttons (skill/player/arm × left/right) to an inline lambda. The lambda takes the matching `*_canselect` array, uses `System.Array.IndexOf(open, true) + 1` as the tier, writes side plus tier into `skill_select`, `player_select` or `arm_select`, and calls `select_color_start`. When no entry is true, IndexOf returns -1, so the tier becomes 0 and the selection turns into "left0" or "right0" instead of staying empty. The lambda also copies selection logic that belongs to `skill`.

Rather than patch the lambda, I'll have every button pass its own name (for example "arm_left") to `skill.select_button`. That is probably the existing entry point on the skill side, but I need to check that it parses row_side, takes the first true index, and returns early when nothing is open. A test should press arm_left with nothing open and find `arm_select` still empty. Then it should open tiers at indices 1 and 3, press arm_right, and get "right2".